The DV chart designer code no longer compiles against the current page report model. The DV model was reworked. Detail and category encodings are now nested under ValueAggregateEncoding. Line smoothing uses a differently named enum member. Axis now takes a constructor argument. Encodings expose their field items instead of a flat list of expressions. The chart template builder in the designer UI must adapt to the new model so that creating charts from templates, including smooth lines, axes and value placeholders, keeps working as before.

The template builder still assumes the old DV model. It sets LineAspect.SmoothCurve for the LineSmooth template, builds axes with a parameterless `new Axis()`, and reads value expressions through ValueAggregateEncoding.GetExpressions(). Those members no longer line up with the reworked model. The builder also refers to the detail encoding type by its old top-level name, which now lives inside ValueAggregateEncoding. The result is a build break rather than a behavioural bug. My goal is to keep behaviour identical while matching the new surface.

For each broken spot I make the smallest equivalent substitution. LineAspect.Smooth replaces SmoothCurve. CreateAxis passes null to the Axis constructor, because the builder has no owning context to supply at that point. GetValues projects GetFieldItems() to each item's Value, which yields the same ExpressionInfo sequence that GetExpressions used to return. I still need to check that the new Axis constructor accepts null, and that SetDefault still fills in everything the template relies on.

I add a DetailEncoding alias pointing at the nested type, so existing references compile unchanged. That is cleaner than spelling out the full nested path at every use. The DataEngine alias moves to the GrapeCity.Enterprise.Data namespace, so the qualified DataEngine.Expressions.ExpressionInfo resolves again. I also import PageReportModel for types that moved there.

Sibling files need the same treatment: the preview data builder, the chart designer's legend and group-type code, and the stub encodings. A test should build each template type, LineSmooth in particular. It should check that LineSmooth gets the smooth aspect and that the axes get their titles and types. It should also check that GetValues still pads the list up to minCount.